The launcher, like many other UI screens, reads input through key names that don't agree with each other. Charging and firing use a "Fire" binding and leaving uses "Cancel", while other screens say Escape, TopWindow or eq_escape for the same back-out action. The fire and back-out controls should use the one shared binding set. Then rebinding works the same on every screen and nothing quietly falls out of sync.

In cnLauncher, charging begins on the press frame of ConfigurableInput.Key.Fire, and only when bPower is false. Firing happens on the release of that same key, and only if bPower is already set. That way a release left over from before the player took the seat is ignored. Out of the seat, Key.Cancel sends the CheckState event to the UI message manager. The trouble is the naming. Across the project the back-out action appears as Cancel, Escape, TopWindow and eq_escape, and the wheel axis as MouseWheel, ScrollWheel, MouseScrollwheel and uis_scroll. Probably these don't all map to the same configured binding.

I'm settling on ATTACK for the fire action and CANCEL for back-out. That means renaming the references in every caller to those two names; I'm not adding aliases, which would keep the inconsistency alive. The enum itself and any files not changed here still need a look for stragglers. Nothing else in the launcher logic changes, so the bPower gating stays as it is. A test should press ATTACK to start charging, release it to fire, check that a lone release does nothing, and confirm CANCEL still sends CheckState.